Several quick clicks on the mouse in a row end up being treated as a long press. MouseInput reports a kHold mode even though no single click lasted long enough. Each press should be timed on its own, so only a press that is actually held becomes a hold.

MouseInput raises OnMouseChanged with the old and new eMouseMode when a button's state changes. From the symptom, the time a button has spent down probably keeps adding up across separate presses. It is likely not cleared when the button is released. The counter then crosses the hold threshold during a later tap and reports kHold. I will look at where that timer is advanced and make sure it resets on release, so it always starts fresh on the next press. The other option is to record when each press starts and compare against that. Resetting the counter that already exists is the smaller change, and it keeps each button independent.

The test should press button 1 repeatedly. Each tap lasts a few frames and is followed by several idle frames, and this repeats enough times that the total press time could pass a hold. I will collect every new mode passed to OnMouseChanged and assert that kHold never shows up. The existing test for a genuine long hold still has to pass, so the reset must only happen on release and must not interrupt a press that is continuing.